The game data types in the StrategyGameKit namespace are hard to use from outside their own assembly. The constructors of Profile and CharacterDataConfig and the save key names (ProfileKey, CharactersKey, GameModeKey) are internal, so a test project cannot build a profile or the owned characters directly, or look up the saved keys. Profile also lets anyone overwrite AccumulatedDay and MissionDay, which should be read-only. MissionConfig should be creatable with no arguments. The file's style should match the rest of the project: explicit types rather than var, and summaries written over several lines.

Right now Profile has an internal constructor that takes a ProfileRecord, and CharacterDataConfig has an internal constructor that takes the model dictionary, the opponent dictionary and an OwnedCharactersRecord. StrategyGameData declares ProfileKey, CharactersKey and GameModeKey as internal constants. Code in the same assembly can use all of these, but a separate test assembly cannot. Tests that want a profile with known gold and team, or a character config with set models, have to go through the StrategyGameData singleton. That means loading the data file at DataPath and reading PlayerPrefs, which is clumsy and couples the tests to saved state.

I will make the two constructors and the three key constants public. That is the smallest change that lets outside code build these objects from plain records and refer to the same PlayerPrefs keys the game writes. I choose this over adding InternalsVisibleTo because the types are already public, and their constructors taking a record are a sensible public entry point. ProfileRecord and OwnedCharactersRecord are public classes already, so callers can fill them in. DataPath stays private, since nothing outside needs it.

AccumulatedDay and MissionDay currently have setters that assign the field and call Save(). I am removing those setters so the two properties become read-only. The constructor still sets them from the record, and Save() still writes them back into the ProfileRecord. Gold and CurrentPlayerTeam keep their setters. Before I do this I need to search the project for any assignment to profile.AccumulatedDay or profile.MissionDay. Any such caller will stop compiling and will need another way to move the day forward. I expect few or none, but I still need to check.

For MissionConfig I am dropping the constructor that took a GameMode. StrategyGameData will create it with a default constructor. As a result, gameMode starts at the default value of GameMode rather than a value read from PlayerPrefs under GameModeKey. Setting currentGameMode still saves the mode, according to its summary ("saved for the fight scene"). What I cannot confirm here is whether the fight scene reads the mode back from PlayerPrefs or from this object. If it reads from this object, a mode set before a scene change must survive on the singleton. I need to check that path before relying on it. I also need to check whether the default GameMode value is MainMission, which the old fallback used.

The rest is style, and it does not change behaviour. I am writing `ProfileRecord record = new ProfileRecord` instead of `var`, and splitting the one-line summaries on Profile.CurrentPlayerTeam, ProfileRecord, OwnedCharactersRecord, AddCharacter, currentGameMode and GameDataFile over several lines. In another file I am doing the same: CraftBookView gets an explicit `List<CharacterComposeData>`, with the using it needs, and a multi-line summary. The animation-state test now compares AsString() output for NONE, IDLE, WALK, ATTACK and BLASTUP against the expected names directly, without spawning a unit and its SkeletonAnimation.

A test should build a Profile from a ProfileRecord and check that Gold, CurrentPlayerTeam, AccumulatedDay and MissionDay come back as given. It should also confirm through reflection that AccumulatedDay and MissionDay have no public setter. It should build a CharacterDataConfig from small dictionaries and an empty OwnedCharactersRecord, call AddCharacter twice, and check that the ids differ. It should also check that the three key constants can be reached from the test assembly. Because Save() writes to PlayerPrefs, these tests should clear or isolate those keys so one run does not leak into another.